Several small correctness problems show up when the tool handles real-world input. Tag lists pasted or loaded with Unix-style line endings are not broken into separate names, so they end up as one long tag. When results from another window are merged in, items whose visible text differs from their untagged text are matched against existing entries wrongly. Opening an XML file that has no MyData element is not rejected as invalid. The description link label also starts out with no text in the designer. All of these should just behave correctly.

Today, in both places where extra tag names are added to hashListLoadedTags, addText is split only on "\r\n". If the text has bare "\n" separators, which is probably the case when it comes from a file saved on another platform or from some controls, no split happens, and the whole block becomes one key of the form "[type] name". I want to split on both "\r\n" and "\n". I keep "\r\n" in the separator array so a Windows line ending is consumed whole instead of leaving a stray "\r". RemoveEmptyEntries already drops blanks, so trailing newlines and doubled breaks stay harmless. I apply the same change at both call sites so they don't drift apart.

When merging f.ResultItems into hs, the key is built from ti.NoTaggedText. But the loaded-tag keys elsewhere are built from the plain name with the same "[{0}] {1}" pattern. So I think keying on ti.Text is what keeps the Contains check consistent. I still need to confirm what Text holds compared with NoTaggedText for every TaggedItem type before I rely on this.

The XML validity check compares doc.GetElementsByTagName("MyData") with null. That method returns an XmlNodeList, which is probably never null, so the condition can never be true and a document without MyData gets through. Checking Count == 0 is what the check actually meant. It needs fixing in both load routines. Giving linkLabelDescription a Text value in InitializeComponent is cosmetic, probably so the control shows up in the designer, and the runtime code probably sets it anyway.

Tests should cover: input with "\n" only, with "\r\n", and with both mixed, each giving the same list of names with no stray "\r"; merging a result whose Text differs from its NoTaggedText; and loading well-formed XML that has no MyData element, which must fail with an exception.